Every snap point the scene builder creates is flagged as a base point, including the "Snap" prefab that players instantiate when they build. Only the two fixed anchor points at the ends of the gap should count as base points. Player-placed joints should behave as ordinary, non-anchored snap points, so that structures rest on the real anchors instead of treating every joint as fixed ground.

Right now the `SnapPoint` helper adds a Rigidbody2D, a small BoxCollider2D, and a `Snap_Point` component whose `isBase` is always set to true. The helper is used in two kinds of places. One is the two "Anchor" objects made at `x0` and `x1` on height `b`, which really are base points. The other is the `Engine.Prefab("Snap")` prefab, which is tagged "Snap" and is probably the template for joints spawned during play. Because `isBase` is hardcoded, the prefab comes out as a base point too, which is wrong.

I could leave the helper as it is and reset `isBase` on the prefab after the call. But that hides the intent, and the next caller would fall into the same trap. It is cleaner to make `isBase` a required parameter, so every call site has to choose. The three current callers are the only ones I need to update: the prefab passes false and both anchors pass true. I should still check that whatever reads `isBase` elsewhere, such as anchoring physics or win checks, expects only anchors to be true. A test should confirm that both anchors have `isBase` true and the "Snap" prefab has it false.